When one of our quest types is saved and loaded as XML, its overall quest state (not available, available, started, solved, failed) is not saved and restored correctly. QuestMgr picks available, running and solved quests by that state, so a loaded save has to get it back exactly.

ReadXml and WriteXml in this quest class handle the "BaseState" element through a member called at. The name is unclear, and it is probably not the base Quest's state field. That field is mState of type QuestState in the base class. This class declares its own mState of type BQState, which hides the base one, so a bare mState here means the BQState value. I will read and write base.mState directly, keeping the "State" element for the subclass's own BQState.

I am not going through the public State property. Setting it probably raises the quest events such as QuestAvailableEvent while the game is still loading, and QuestMgr would pass those on. I still need to check that the base mState is protected and not private. Parse.Enum trims the text and ignores case, but an unknown name still throws. A test should save a quest in each QuestState, load it back, and check that State and the BQState value both match and that the element order is unchanged.